The nested closure class `UISchoolBigFightSelection.__c__DisplayClass18_2` declares static native pointer fields for its constructor and for the `<OnMobilizationBegin>b__10` method. Nothing ever assigns them, so they stay zero. Any call through this wrapper, such as constructing it or invoking that lambda, passes a null method pointer to the runtime and fails. These pointers should be filled in when the type is first used, matching the other nested classes in the assembly.

Right now the class only declares `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__OnMobilizationBegin_b__10_Internal_Void_0` as static readonly IntPtrs. With no static constructor, they keep the default of zero. The class pointer in `Il2CppClassPointerStore` for this type is probably never set either. The fix is a static constructor with the same shape as the ones I'm adding to the sibling closure and nested types like `UIPlayerPorp.__c__DisplayClass15_0` and `SchoolWar.__c__DisplayClass37_0`. It resolves the nested type by its runtime name `<>c__DisplayClass18_2` under the parent's class pointer, runs `il2cpp_runtime_class_init`, and then looks up `.ctor` and `<OnMobilizationBegin>b__10` via `GetIl2CppMethod`, both returning `System.Void` with no parameters. Because the fields are readonly, a static constructor or a static field initializer is the only place they can be written, so lazy lookup at call sites is not an option.

The nested lookup depends on the parent `UISchoolBigFightSelection` already having its class pointer set. That ordering needs checking in the parent's own static initialization. I need `using UnhollowerBaseLib;` at the top for `IL2CPP` and `Il2CppClassPointerStore`. A test should pin down that after touching the type, both method pointers and the class pointer are non-zero, and that constructing the closure succeeds.